Today an upgrade is granted only once the score goes strictly past its threshold. A player who lands exactly on the required score gets nothing. Reaching the score listed as required should grant the upgrade, and this should hold both during play and in the score tally.

Both score updaters compare the total against `scoreRequired` with a strict greater-than. In `InGameScoreUpdater` the comment even says reaching the threshold exactly does not grant the upgrade. `ScoreUpdater` does the same in its per-tick check and in the catch-up loop that applies upgrades missed when coroutines were stopped. So "required" currently means "exceeded", and that contradicts the name and what players expect. I'll switch all three comparisons to greater-than-or-equal. All three have to move together. If only one moved, the tally and the in-game updater could disagree about whether an exact score earned the upgrade.

The `upgrading` guard and the bar clamp in the in-game updater stay as they are. The existing test checks 500 as not yet granted and 501 as granted, so it encodes the old rule. It should now check that one below the threshold, 499, leaves lives at 5, and that exactly 500 raises them to 6. The test should also be renamed to describe granting on reaching the threshold.